The report generators for small entities (JednostkaMala) and other entities (JednostkaInna) use confusing local names. The loaded document is called `ggData` everywhere. The profit-and-loss statement is called `PZiS`/`PZiS2`, which misspells RZiS (rachunek zysków i strat) and hides which of the two variants is in use, comparative or calculation. The sibling generators already partly use `RZiS`, `por` and `kalk`. Names should be consistent and readable across these generators so that mapping statement lines to template variables is easy to review. The generated output must not change.

Today `GenerateJednostkaMala` casts `jednostka` to `KrsSchema.JM.JednostkaMala` and stores it as `ggData`. It then branches on the type of `Item`, the introduction variant. For each variant it casts `Item2` to the matching profit-and-loss class and calls it `PZiS`. It branches again on the inner `Item` type, and in both the comparative and calculation branches it calls the result `PZiS2`. It fills `vars` with sales revenue, costs, operating and financial items, gross result, tax and net result, and finally `kapitalPodstawowy` from whichever balance type `Item1` holds. `GenerateJednostkaInna` follows the same pattern on `KrsSchema.JI.JednostkaInna`. It reads `ggData.RZiS` directly, under a `//PZiS` comment.

The problem is only readability. `ggData` says nothing about which schema it holds. `PZiS` is simply the wrong abbreviation, since the schema's own types and properties say `RZiS`. `PZiS2` gives no hint whether the letters A, B, D… or A, B, F… belong to the comparative or the calculation layout. That matters because the letter mapping differs between layouts, and a reviewer checking that `wynikNetto` comes from `J`, `L` or `O` needs to know which form they are looking at. The sibling generators already name the inner objects `RZiS`, `por` and `kalk`. Bringing this file in line means the same mental model applies across all of them.

I'm going with a straight rename rather than restructuring, for example pulling the repeated `vars.Add` blocks into a shared helper that takes the letter mapping. The classes for the JM and JI schemas are distinct generated types with no common interface I can rely on, so a helper would need reflection or a lot of adapter code. It would also turn a zero-risk edit into one that could change which line feeds which key. The new names are `jm` and `ji` for the document, `RZiS` for the statement, and `por` or `kalk` for the variant. They mirror the schema type names (`RZiSJednostkaMalaRZiSPor`, `...RZiSKalk`), so the intent is obvious. I'll also correct the `//PZiS` comment to `//RZiS`.

On edge cases: `por` and `kalk` each live inside their own if/else block, so reusing the same name in the JM-mala and JM-inna branches doesn't collide in C#. The local `RZiS` in `GenerateJednostkaMala` could look like it shadows a property, but it is a local, and in `GenerateJednostkaInna` the property is always reached as `ji.RZiS`, so nothing is ambiguous. `WPSF`, `b` and `B` stay as they are. I'll keep every letter-to-key mapping exactly as it is: `D`/`E` versus `F`/`G`, `G`/`H` versus `J`/`K`, and so on. The mix of `DecimalToString` in the small-entity branch and raw decimals elsewhere also stays untouched. Whether that difference is intended probably deserves its own look, separate from a rename.

The same rename should go into the neighbouring generators that share this shape. One of them computes `wynik` and writes `data`, `dataKrs` and `okresDo`. Another only sets `dataKrs`. Both still say `ggData`, and one still has a `//PZiS` comment. Doing them together avoids leaving half the family on the old names. A project-wide search for `ggData` and `PZiS` afterwards should confirm nothing is missed.

Since behaviour must not move, a test should pin the contents of `vars` and the `out` dates for each combination: JM with the mala introduction and the comparative or calculation statement, JM with the inna introduction and each variant, both balance types, and JI with each variant. It should assert the exact keys and values, so any accidental letter swap during the rename shows up immediately.